Nothing pins down how damage behaves between co-op players. One player's bolts should hurt a buddy only a little, and the difficulty setting should scale the damage a player takes. Both rules need to hold together. Without a check, either could quietly break, making co-op too punishing or too forgiving.

The range tests cover single-player things like the muzzle flash, but none starts a two-player range and has one player shoot the other. I plan a test that starts "PlayerRange" with two pads and sets GameSession's difficulty to Hard. It moves the buddy (local player 1) on the left stick and then stops him, probably so he stands in the firing line. Then it holds and releases the right trigger for a few frames. The numbers I expect are a 10-point bolt, a 0.08 factor between buddies and a 1.5 factor for damage received on Hard, which gives 1.2 per bolt.

A trigger hold of several frames may land more than one bolt. So I won't assert an exact loss. I'll check that the loss falls between 1 and 5 and is a whole multiple of 1.2, using Mathf.Repeat with a three-decimal tolerance. To make sure the Hard factor applies to any damage and not just bolts, I'll then Hurt the buddy for 10 directly and expect exactly 15 more lost. The precision stays at 3 places so float rounding doesn't make the test flaky.